Several places in the graphics objects code are cluttered with casts that do nothing. Expressions are cast to Kernel.Logic.ILogicalUnit before reading SourceCode, FunctionName or Id. Graphic objects are cast to Editors.IPropertyContainer before calling Subscribe. Grids are cast to UIElement, row values are cast to their wrapper type, and tag-property indices like 116, 4 and 0 are cast to byte inside TagKey constructors. The casts make the quality and subscription logic harder to read. The code should read cleanly and behave exactly as it does today.

In the multi-tag item code, the background check tests whether the expression is "val" by casting LogicalExpr to Kernel.Logic.ILogicalUnit before reading SourceCode. Subscription casts GraphicObject to Editors.IPropertyContainer before calling Subscribe. The quality check builds TagKey values with (byte)116 and (byte)4. It returns false when the 116 property is set true. It returns true only when the 4 property exists and its ValueInt is not 192. The same patterns show up in the sibling files: the angle JS generation, the grid cell text update, the expression subscription for text, button, image and checkbox items, and the table value hiding.

The casts are redundant. LogicalExpr probably already exposes SourceCode, FunctionName and Id through its declared type. GraphicObject probably already has Subscribe. The TagKey constructor should accept an integer literal, since 116, 4 and 0 all fit in a byte. I'm dropping the casts rather than wrapping them in helpers, because a helper would just hide the same noise. In the subscription file I leave the extra parentheses after removing the interface cast, which keeps that edit minimal.

What I need to watch is overload resolution. If TagKey has an (string, int) overload that means something different from (string, byte), removing the cast could quietly change which constructor runs, so I'll check the constructors before relying on this. The same applies to Subscribe if IPropertyContainer declares it explicitly. Likewise if SourceCode or FunctionName are explicit interface members. A test should pin down that the quality decision is unchanged: the 116 override true gives good, quality 192 gives good, any other value gives bad, and a missing quality tag gives good. It should also confirm that "val" expressions are still skipped during subscription.